Searching the project tree treats what the user types as a regular expression. Input like "日志(" throws instead of matching nodes whose text contains that bracket. Separately, clicking "clear search" after the project has been closed should not try to rebuild the tree. It should leave the tree empty and exit search mode. Searches should match text literally.

FindNode passes the search text straight to Regex.IsMatch as a pattern, ignoring case, after SBC2DBC on the node text. So ordinary characters such as "(" or "|" change the meaning of the search, and an unbalanced bracket makes Regex throw. Node names can contain brackets like "施工日志(一)", so this is a real problem. I'll escape the text with Regex.Escape and keep the IgnoreCase option. I prefer that over a plain Contains, which would probably lose the case-insensitive matching. ShowAllDocument() currently rebuilds the tree whenever InUserDocumentMode or InSearchMode is set, even if CurrentProject is null. A search that outlives a closed project would then try to rebuild from nothing. I'll add a null check on CurrentProject.

In the explorer test, the existing "日志|ＳＵＭ" case depends on regex alternation, so it has to change. I'll rename the 施工日志 node to "施工日志(一)", search for "日志(", and expect that branch to be shown with InSearchMode true. I'll also add a case that calls CloseProject, clicks tbtnClearSearch, and asserts the tree is empty and InSearchMode is false. Whether clearing still resets the mode when ShowAllDocument returns false depends on the clear handler, which still needs a look.